The generated client code for the htm service compiles only for .NET Framework. We want the library to also build for modern .NET, so the COM-facing wrappers can call the service from either runtime. The serialized contract must stay exactly the same, so existing service calls keep working.

Today `HeimildBirgja` is declared as a single internal class. It carries `GeneratedCode`, `Serializable`, `DebuggerStepThrough` and a `DataContract` with Name "HeimildBirgja" and the datacontract.org htm namespace. `HtmClient` also has constructors that take an `endpointConfigurationName`, which resolve the endpoint from application configuration. That configuration-based route belongs to .NET Framework WCF. The newer client libraries probably don't provide those base constructors, so the build breaks there.

I'll guard the configuration-name constructors with `#if NETFRAMEWORK` and leave the Binding/EndpointAddress constructor available on all targets. I'll make `HeimildBirgja` partial and move its type-level attributes into a separate partial declaration, where the property `DataMember` annotations are also being added. That keeps the contract intact without editing attributes scattered through generated code. Once the modifier is gone here, the class's accessibility comes from the other declaration, so I need to check that it states what callers expect. The data contract name and namespace must match the old values exactly, or deserialization quietly yields empty objects.

Tests should:
- build both targets;
- round-trip a `HeimildBirgja` payload and confirm every member is populated;
- construct `HtmClient` with an explicit binding on the non-Framework target.